Reading a lazy navigation property on our model classes throws an index-out-of-range exception when the referenced row no longer exists. Examples are an attachment's Inspection or its InspectionAttachmentType, or a team member's Employee or Customer. A dangling or deleted foreign key should just give a null navigation value. It should not crash the serialization or page that touched it. This applies across all the model classes that load related entities this way.

Each of these navigation getters first guards on the key: InspectionFK < 1, or AttachmentType == null. It then returns a cached backing field or fills it by calling a DTO query such as DTO.Inspection_X or DTO.InspectionAttachmentType_X, and takes [0] from the result. If the key is set but no matching row comes back, for example because the row was deleted or the foreign key is stale, indexing the empty result throws. Since these are property getters, the exception probably surfaces in odd places like JSON serialization. I want a missing row to behave the same as an unset key and give null. In this file the getters sit inside #if REPEAT blocks, but I keep them in step with the live copies in the other model files.

The lightest fix is to swap [0] for FirstOrDefault(). That needs a using for System.Linq in each file that lacks it. I could check Count first, but that doubles the expression in every one-line getter, so I'd rather not. One side effect: when a row is missing, the backing field stays null, so later reads query again instead of caching. I accept that. Callers that dereference these properties may now get null where before they got an exception, so those call sites still need a look. A test should set a foreign key to an EntryID that has no row, then assert the property returns null and does not throw.